In the daily sales-waste report the end-date filter does not match the start-date filter. In a 24-hour shop the report should cut the period by sale time, but the end still reads the sale date, so a sale rung up after the end time yet booked to the earlier day slips in. In a normal shop the inner filter reads the sale time, so lines without a sale time drop out. Both ends should read the same column.

In the end-date branch of the query builder, the SYS_24HOUR "1" path filters both sell_waste_day and the s1 subquery on selldate. The other path filters the outer table on selldate but s1 on selltime. So neither mode is consistent. The 24-hour end ignores selltime, which the start of the range probably reads. In normal mode the subquery's selltime bound rejects rows whose selltime is empty, so those receipts vanish from the subquery even though the outer selldate condition keeps them. The fix is small: use selltime for both conditions in 24-hour mode and selldate for both otherwise. I don't want to add null handling such as a coalesce. The cause is simply the wrong column.

The test should cover both modes against one window. Without the flag, a query for type 找钱 over the day must still return receipt 0001, which depends on lines with no sale time. Then I set selltime to selldate for the TT01 rows and insert receipt 0007, booked 2026-05-06 23:00 with a selltime of 2026-05-07 01:00. I turn on sys_24hour through Program.ApplicationConfig after priming it with GetSystemConfig, and the 付款 query must return only 0001 and 0002, with 0007 left out. The config gets reset in a finally block so the other tests don't inherit 24-hour mode.